The workflow designer (028) refers to link redirect modes as Continue, LateralSlide, Last and Serial, and to the organization-based workflow mode as Organization. The sequence model has no members by those names, so the designer cannot use them. The model needs to accept these names while keeping existing stored values and behaviour unchanged.

The redirect enum currently has Disabled = 0, Manual = 1, Automatic = 2 and All as Manual | Automatic. The mode enum has OrganizationBased, RoleBased and NotDefined, and it already carries aliases for the studio's dashboards (Basic and FullAcl map to OrganizationBased). The designer uses its own vocabulary. Its default link modes (Continue, LateralSlide, Last) correspond to All, which Link probably starts with. Its dashed Serial link corresponds to a Disabled redirect, which the runtime portal also draws dashed. The designer's Organization is the organization-based mode.

I follow the existing alias pattern and add enum members equal to the existing values, with comments explaining each mapping. The other option is to translate names in the designer. That would duplicate the mapping, and aliases keep persisted numeric values the same. The catch is that duplicate values make ToString and Enum.GetName return an unspecified name for 3, 0 and 0 (for OrganizationBased). Any code that serializes or displays these values by name still needs a look. Tests should check that each alias equals its target value and that All and Disabled keep their numeric values.